Listing and reading pages for photos, files and articles leak one visitor's state into another visitor's page. After someone picks a category, opens a later page, or views an album, a different person who then loads the plain page can see that category preselected, land on the wrong page of photos, or see the previous album's title instead of an empty view. Each request should depend only on its own query, form and page state, so that visitors never see each other's choices.

The page classes keep per-request values in static fields. Examples are typeSum, a_id, page1, cPages and dPerPage. A static field in an ASP.NET page lives for the whole application, so a value set while serving one browser is still there when the next request comes in. That is why a fresh visitor can inherit another visitor's selected type, paging position or album id. I am making these fields instance fields. page1 has to survive postbacks such as the Next and Prv buttons, so for that one I am backing it with ViewState. A plain instance field would lose it between postbacks, and a static one is exactly the leak. The private static type field still appears in the article and listing pages and needs a look as well.

The tests need to prove isolation, not just correctness for one user. In the photo, files and article listing tests, a browser posts with typeidtemp set to a real type. Then a separate site.Visitor() loads the bare listing page, and I assert that value 0 is the selected option.

In the photo_read test, right after one browser pages forward with Next, a fresh visitor asks for page=1 of the same album. I assert that photos[0] comes first. Finally, after one browser reads a topic, a fresh visitor loading photo_read.aspx with no id must not see that topic. These checks run against a shared site, so they pin down cross-request leakage and not just the behaviour of a single session.